Several test classes each carry their own copy of small helpers: one reads the string shown by a named UI text object, and another plays a round unsteered until the ball misses and the game-over screen comes up. Other tests spell out the full scene lookup and component access inline. Because of this, a change to how text is read or how a miss is reached has to be made in many places. I want both operations to be part of the shared launch harness, so every test uses one definition and the assertions stay short. Test behaviour must not change.

Right now, reading a UI label in the tests always works the same way: look up the name in the launched scene, get its `Text` component, and return `.text`. `ShopTests`, `PlayTests` and `ClassesTests` each define a private static `Text(Launch, string)` that does exactly this. `LaunchTests` and `AdsTests` skip the helper and write `scene.Find(...).GetComponent<Text>().text` directly in their assertions. `AdsTests` also has a private static `PlayToMiss(Launch)`. It runs "tap", then repeats "wait 0.02" up to 300 times until `game.gameOver` is set, then runs "wait 0.3" to get past the short delay before GameOver.

The cause is plain duplication. Each test class has grown its own copy, so they can drift apart, and any new test class will make another one. `Launch` is already the object every test holds, and it already offers `Run`, `Active` and `scene`. Reading a label and playing to a miss are the same kind of harness operation, so they belong on `Launch` as instance methods: `Text(string name)` and `PlayToMiss()`. The alternative the code suggests is a shared static helper class that takes a `Launch` argument. That would keep the odd `Text(l, "...")` form and still sit apart from `Active`, which is called as `l.Active(...)`. Putting the methods on the harness makes `l.Text("rubiesCounter")` read just like `l.Active("rubiesCounter")`.

The `Launch` type itself lives elsewhere, so I need to add the two methods there. `Text` should contain the same lookup chain the helpers use today. `PlayToMiss` should keep the same loop: the 300-iteration cap, the 0.02 step and the trailing 0.3 wait. That way the ads tests, which depend on the miss happening and the game-over panel settling, keep their timing exactly. Then every call site becomes `l.Text(...)` or `launch.Text(...)`, the static helpers are deleted, and `using UnityEngine.UI` goes from files that no longer mention any UI type. `ShopTests` still uses `MeshRenderer`, `Material` and `Vector3`, which come from `UnityEngine`, so that import stays. `ClassesTests` keeps its `Img` helper, which uses `Image`, so it must keep the UI import. Other test files I haven't touched may have their own copies as well, and I should search for `GetComponent<Text>().text` across the test project.

Edge cases should behave as they do now, with no extra leniency added. If a name does not resolve, or the object has no `Text` component, the call should fail the same way the old inline chain did, probably with a null reference. A test that mistypes a path should still fail loudly rather than read an empty string. `PlayToMiss` must not assert anything itself. When the cap of 300 steps runs out without a game over, it just returns, and the caller's next assertion, such as checking `gameoverContainer`, is what reports the problem. The ad case depends on this, because there a miss intentionally does not show the container.

Nothing in the game code changes. This is purely a test refactor: the expected strings, such as "2/10", "BEST: 12", "+" plus the per-word ruby count, and the colour-tagged bonus word, stay exactly the same.

For verification, the existing suite is the check. Every affected test should pass unchanged, especially the three ads tests that now go through the shared `PlayToMiss` and the shop and play tests that read several labels in a row. If something fails after this, the most likely cause is a difference between the new `Launch.Text` and the old helpers, so I'll keep its body identical to theirs.